Applets cannot fill a grid from code one row at a time. They need to add a row under a key of their own choosing, set that row's cells by key and column, or show a whole table in place of the bound list. Selecting such a row should hand back its key, not its position.

Grids also show Update and Remove buttons and editable input boxes on every row whenever they are editable, even when nothing can act on them. Those controls should appear only where an update or removal can actually be carried out.

Today `GridState.AddData` is the only way to put supplied rows into a grid, and it needs a ready-made `DataTable`. An applet that builds rows one at a time has nowhere to put them and no way to name a row afterwards. `KeyOf` makes this worse. When `DataKey` is empty it returns the index straight away, so a supplied row never gets a key of its own. A select rule on such a row then receives only a position, which stops meaning anything once the data changes.

I plan to give supplied rows a hidden key column, `_ROW_KEY_`, held in a constant on `GridState`. Adding a row creates `Data` if it does not exist yet, with one object-typed column per grid column that has an ID. It adds the key column if it is missing, stores the key and returns the key as a string. Setting a cell finds the row by comparing `Convert.ToString` of the key column with that string. It adds the target column on demand and writes `DBNull` for a null value. When there is no data or no matching row, it returns an error `Result` rather than throwing, so applet code can chain results the usual way. That needs `Welririx.Core.Business` for `Result` and `ResultSeverity`. On the `Grid` control I add thin wrappers for both operations, plus a table-level entry that calls `AddData` with append false, so a new table replaces the old rows instead of merging with them. I prefer this to having applets build `DataTable`s themselves, because the grid already knows its columns.

`KeyOf` has to change order. For a `DataRow` it uses the `DataKey` column when that column exists, then the row-key column, then the index. I pass `DataKey ?? ""` to `Contains` so a null key is never looked up. For bound objects the behaviour stays as before: the index when `DataKey` is empty, otherwise the path value. Duplicate keys are the caller's problem, since setting a cell writes only the first row that matches. I also add a cell lookup that matches on `Bind` alone. The existing indexer matches either `ID` or `Bind`, which is ambiguous when one column's ID equals another column's bind path.

For the buttons, `Render` currently takes `Editable` alone to mean "show Update and Remove, and make cells inputs". I will work out `canUpdate` and `canDelete` separately. Update is allowed when there is an `UpdateRule`, or when the list bound through `Binder.GetValue(Applet.CompList, Bind)` is a `ComponentCollection` the applet can change itself. Remove also accepts a `ComponentFilterCollection`. `RenderCell` takes an editable flag, so cells become inputs only when `canUpdate` holds, and the button column appears only if some button will. The new-row editor stays tied to `Editable` as before. I still need to check that the page's `__grid` update and delete handling really falls back to changing those collections when no rule is set. Otherwise the buttons would appear and do nothing.

On edge cases: adding rows before any data exists must not lose the grid's column layout. Setting a cell in a column that was never declared should quietly add it. A grid with only a `SelectRule` still shows its Select button, and read-only columns stay plain text.

A test should add rows under string and integer keys and set their cells. It should check that an unknown key returns an error result, and that `KeyOf` returns the supplied key rather than the index. It should also render grids that are editable, with and without update and delete rules, bound to a collection and to a plain list, and assert which buttons and input boxes appear in each case.